The connection check in ConnectionService reports a host as reachable whenever the connect attempt finishes within the timeout, including when the connection is refused at once. It should report success only for an actual connection, and the test socket should always be released afterwards.

Today the check starts a thread running TestConnect, joins it for 300 milliseconds, and treats a completed join as success. TestConnect swallows every exception from Connect, so a refused or otherwise failing connect that returns quickly ends the thread in time and reads as a live host. The join result only tells me the attempt did not hang. It says nothing about the outcome. Also, Close is called inside TestConnect only after a successful Connect, so on failure and on the timeout-and-abort path the socket is never closed.

I want success to require both the join in time and TestSocket.Connected. The caller then owns the socket, so I move the Close out of TestConnect and into the caller, after the abort. It then runs on every path. Closing it in the thread would reset Connected before I read it. A test should show that a refused port now yields false and a listening port yields true.